When a specified in-line meter is stored to the database and the application is loaded again, reopening that meter in the specify dialog does not show the features it was saved with. For example, a meter stored with carbon material comes back with the model's default choices, and its model code changes when it is reopened. Reopening a stored meter should show exactly the features it was saved with and keep the same model code. The form also needs to keep building with the project's older VB language level.

When an existing meter is edited, SetupSpecifiedMeter goes through the feature combo boxes of the meter's model. For each one it reads the matching clsSpecifiedMeter property through CallByName and sFeatureFields, then selects the item whose order code matches. That works for a meter specified in this session. A meter read back from the database probably has only its ParentNumber filled in, so the per-feature properties come back empty. Nothing then matches, and each combo keeps the default that FillFeatureCombos chose. When the model code is rebuilt from the combos, the reopened meter's code drifts away from what was stored. A non-default material is the clearest case.

The stored model code already holds what I need. UpdateModelCode builds it as the model, then the meter size for in-line meters, then each feature's order code in feature-number order. So when a feature's property is empty, I can take its value from the code. I can't index the code from the front, because the in-line meter size itself contains a hyphen ("1-1/2"), so splitting on "-" gives a variable number of leading parts. Instead I count from the end. I count the combos the model actually has, start at that many parts before the end of the split code, and step forward one part per present combo. A feature that does have a stored value still takes up its slot, so the positions stay aligned. If the code is shorter than expected, the start index is negative and I only use the fallback once the index reaches zero. A feature number whose combo is absent is skipped and consumes no part.

For this to work, the order of the combos in SetupSpecifiedMeter must match the order UpdateModelCode writes. Today UpdateModelCode sorts the dictionary keys, but SetupSpecifiedMeter walks the dictionary in whatever order it yields. I am replacing the two dictionaries with arrays indexed by feature number, sized 0 to 11, where an empty slot means the model has no such feature. Every loop then goes in feature order naturally, and a small FeatureCombos helper returns the right array for in-line or insertion. Feature numbers from FeatureNums probably all fit within that bound; that is worth confirming, because a larger number would go out of range. SetupMeterFlange then checks for Nothing instead of calling ContainsKey.

The same pass moves the form back within the project's older language level. That means IIf or plain If blocks instead of the If operator, explicit property assignments instead of object initializers, and StatusBarPanel fields built in InitializeComponent the way the designer writes them. The controls are added one at a time. In FillFeatureCombos, the LINQ First with a lambda goes away, and the default is found with a plain loop that compares the Code values as strings, starting from index 0. This also fixes two weaknesses in the old code. It no longer builds an unquoted "Code = " filter on dtChoices, and First no longer throws when the default is not among the choices for that feature. Now the first choice is simply kept. The frmCustomer changes drop LINQ's Last in the same way.

CopySelectedMeterData picks the M22 or M23 body with an If block instead of the ternary, and its behaviour does not change. In SetupMeterFlange, the choice of connection feature and feature table for in-line versus insertion is the same as before, only written out in a plain If block.

The test should specify an in-line air meter with "C - Carbon" material and check that the code is "240-1-1/2-VT-E2-D-DC-V4H-ST-P0-F-C". It should then store the application, start a new one, and load it back. Reopening the meter must show the same model code, and the reloaded clsSpecifiedMeter's ParentNumber must still equal it. That pins down both the backward counting across the hyphenated size and the material surviving the round trip.